The window code passes raw Win32 numbers straight into the API calls: -16 for the style index, 0x0112 for the system-command message, and 0xF010 / 0xF000 for move and size. Each is explained only by a trailing comment, and the same numbers are copied into several windows. I want named values used instead, so the calls read clearly and a value cannot drift out of sync between copies.

In this window, the SourceInitialized handler reads the style with GetWindowLongPtr(Handle, -16), clears WS_MINIMIZEBOX and WS_MAXIMIZEBOX, and writes the style back with SetWindowLongPtr. Move_Click and Size_Click send 0x0112u with an IntPtr of 0xF010 or 0xF000. Only comments say what these numbers mean. The same literals appear in the IcsConvert dialog and in another FlipCalendar window, so each copy has to be checked separately.

My plan is to give the Win32API wrapper named members GWL_STYLE, WM_SYSCOMMAND, SC_MOVE and SC_SIZE, and use them at every call site. Putting them on the wrapper, rather than as local consts in each window, keeps one definition per value. Their types have to match what the current calls accept. GWL_STYLE must work as the index argument. WM_SYSCOMMAND must fit the SendMessage message parameter, which here takes 0x0112u but elsewhere takes a plain 0x0112, so that type needs a look. SC_MOVE and SC_SIZE must construct an IntPtr. I'm leaving the WS_ bit masks as they are for now. The other windows get the same substitution, and this is also where the calendar size literals become App.CALENDAR_WIDTH and App.CALENDAR_HEIGHT. Behaviour must not change, so a test should check that the new values equal the old literals: -16, 0x0112, 0xF010 and 0xF000.